The folder names used for "create movie folders" can only be set through a separate parameter dialog. Users want to see and edit the MyMovies and MyHDMovies folder paths, and whether each folder gets made, right in the Add/Edit Movie window. Whatever they set there should be kept for later runs.

Today FormAddEditMovie only holds _createDVDSub, _createVideoSub and _folders as private fields copied from its caller. They are never shown to the user, so the only way to change the folder list is the main form's create-folder parameter path. That is the call the test makes through SetParameterCreateFolderNames. I'll widen the window and put two checkboxes and two text boxes on the right. The three fields become read-through properties on those controls, so the existing code that reads them keeps working unchanged. When the form closes, I save the folders and both checked states back through _formMain.SetAndSaveAllParameters. That way MenuCreateMFolder and the next add see what the user entered.

One edge case: setup assigns folders[0] and folders[1], so it probably assumes the array always has two entries. The test should open MenuAddMovieManually, type the two paths into TextBoxMyMovies and TextBoxMyHDMovies, and close the form. It should then check that MenuCreateMFolder uses those paths, replacing the direct parameter call.